In MainWindow, the field holding the path to the version file is named `ver_id`. The name reads like a version identifier, not a file path, which misleads anyone reading CheckForUpdate. The field should be renamed so that its name says it is a file path. Behaviour must stay exactly the same.

MainWindow stores "bin/version.ini" in a field called `ver_id`. CheckForUpdate tests it with File.Exists and opens it with a StreamReader to read the current version from its first line. Next to `ver_url` and `update_url`, the name `ver_id` suggests the field holds the version string itself. The explanatory comment repeats the misleading name. I'm renaming the field to `ver_file`, which matches how it is used and how `game_init` and `serv_init` name their paths. I'm keeping it as a plain rename rather than making the path absolute or tying it to `home_dir`. The comment notes that the path is relative to the working directory, and changing that would change behaviour.

Every reference has to change together: the declaration, the comment, the File.Exists check and the StreamReader. The field is private to this class by default, so nothing outside the class should break, though a quick search for `ver_id` is worth doing. No new test is needed. Building and confirming the update check still reads the same file is enough.